Several tests find the programs they started by scanning /proc command lines, and each repeats its own copy of that scan with its own exception handling. The lookup should live in one shared helper in the test harness, so the tests and the process-killing code all use the same logic.

In AutomaticAssociationButtonStartsTheDesktop, DesktopRuns walks every /proc directory, reads its cmdline and checks it for "RALDABEX.APPS.exe", catching IOException and UnauthorizedAccessException. CompanionRuns in the startup-lock tests does the same. Harness.KillProcesses repeats the walk again, but it also parses the pid and kills the process inside the same try block. Under Mono every program runs as mono-sgen, so matching on the command line is the only reliable way to tell them apart, and having three copies of that check invites drift.

I'm adding Harness.Processes(commandLine), which returns the matching pids and keeps only the file-read exceptions. KillProcesses then loops over that list and catches ArgumentException or InvalidOperationException around the kill, which covers a process that exits in between. Both tests become a Count > 0 check. A test should confirm that the desktop is still detected after the connect click.